When orbit mode ends, the camera should return to the saved edit view. It does get its position back, but its orientation ends up nearly flat, facing a near-default direction instead of the angle it had before orbiting. The camera should come back to exactly the orientation of the edit-camera anchor.

When orbit mode ends, the code copies EditCamPosition's position onto CameraObject, then builds a rotation with Quaternion.Euler from EditCamPosition.transform.rotation.x, .y and .z. Those are the raw quaternion components, each between -1 and 1, not angles. Euler reads them as degrees, so the camera gets a rotation of at most about one degree per axis. That matches the flat, near-default facing. The right inputs are the Euler angles, transform.eulerAngles, so I am changing the three arguments to read from there.

A simpler option is to assign EditCamPosition.transform.rotation directly. That would also avoid gimbal ambiguity. But the position line above is copied field by field, and reading eulerAngles keeps that shape. The two should give the same orientation.

The new orbit script rotates the camera itself. So a test should orbit to an odd angle, leave orbit mode, and check that CameraObject's rotation matches EditCamPosition's within a small tolerance.